The mode display in the multi-channel (MDU) configuration tab relies on bare numbers 1, 2 and 3 for non-MDU, MDU master and MDU slave. Both the reset path and the mode switch do this. It is easy to misread and can drift out of step with the mode enumeration used elsewhere. The mode handling should read in terms of the named modes, with behaviour unchanged.

Right now the reset path calls DisplayCurrentConfigMode(1,0) to fall back to non-MDU mode. The switch in DisplayCurrentConfigMode branches on the literals 1, 2 and 3, and a comment spells out that 1 is non-MDU, 2 is MDU master and 3 is MDU slave. Those values match enumMultiChannlesMode's enNonMDUMode, enMasterMode and enSlaveMode, which probably already exist for this purpose. I still need to confirm that the enum members carry exactly 1, 2 and 3, since the whole change depends on that.

I'm leaving aCurrentMode as an int parameter and casting the enum members to int in the call and in the case labels. Changing the signature to take the enum would mean touching every caller, and callers likely pass raw integers from device data. Values outside 1–3 must still take the existing path: the reset runs, and visibility and captions stay as they were. An int switch keeps that. The enum's odd spelling stays as it is, because renaming it would spread the change. A test should check that passing each enum value shows "Currently Non-MDU", "Currently MDU Master" or "Currently MDU Slave", and that an unknown value changes no caption.